In the hero info view, tapping the protect switch sends the request but leaves the switch showing the old state, so the user sees no change until the view refreshes. Separately, refreshing the buttons before a hero is assigned fails. The switch should show the new protection state after the response, and button setup should tolerate a missing hero.

In the ProtectHero callback, protect_switch.Set is called with this.hero.Is_protected before this.hero is replaced by res. The switch is therefore set from the stale object, which still holds the pre-request value, and the user never sees the toggle land. The fix is to assign the response to this.hero first and then set the switch from it. I prefer that over reading res directly in Set, because it keeps the switch tied to the stored hero. The comment above the call also needs updating, since it currently describes the old ordering.

SetButtonActive reads hero.Is_protected whenever protection is not read-only, and its doc comment says hero must already be set. I'd rather guard with a null check so that, with no hero, the switch is simply left alone. The readOnlyProtect branch and the btnUpgradeHero toggle stay as they are. A test should check that after a protect response the switch matches the response's Is_protected, and that SetButtonActive with a null hero does not throw.